This file in the GALDALOR.Commons.RefGeometry namespace is missing two namespace imports that the wider reorganisation of the surface geometry code now needs. It has to pick up the cross-section split serialization types and the Sigma monitoring types so it keeps compiling alongside the related files.

The file already imports a long list of GALDALOR.Commons.SurfaceGeometry namespaces: Helpers, Model, Model.FaceFinder and Model.Intersection3D. It also imports System.Threading.Tasks and System.Runtime.CompilerServices. Many sibling files are getting new using directives in this same pass, and several are moving namespaces from GALDALOR to OBBEBEX. That probably means types this file relies on now live in GALDALOR.Commons.SurfaceGeometry.Json.CrossSectionSplitUtility.Serialization and in Sigma.Core.Monitors. I can't confirm from this spot which members resolve there. I also can't tell whether any other imports here become redundant, so that needs a look before I remove anything.

The least disruptive fix is to add the two using directives inside the namespace block. I'll keep the existing ordering convention: the GALDALOR import goes in alphabetical order with its siblings, and the Sigma import goes after the System block. Using aliases or fully qualified names instead would clutter the call sites for no benefit. The real test is that the project builds with no ambiguous-reference errors, since one of these namespaces may share type names with an existing import.